The UI test helper that answers dialogs one after another cannot handle an answer that opens another dialog itself. If answering the rename dialog means pressing Browse, or Rename, which brings up a folder picker or an OK confirmation, the test hangs instead of moving on to the next queued answer. We want the rename command's tests to run through the command the way a user would, answering nested dialogs in order. When any answer fails, every open dialog should close so that the test fails cleanly.

Today `Answer` starts a timer. On each tick it takes the last open form and, if it is visible, not yet answered and an answer is queued, it dequeues that answer and calls it right there inside the tick. That is fine when the answer only presses a button that closes the dialog. When the answer clicks `cmdBrowse` or `cmdRename`, though, the click opens another modal dialog and does not return until that dialog closes. Meanwhile we are still inside the tick, so the timer probably cannot answer the new dialog, and the test stalls.

My fix is to dequeue the answer in the tick but post its call to the dialog with `BeginInvoke`. The tick returns at once, and the answer then runs from the message loop. When it opens a nested dialog, later ticks find that dialog as the last open form and hand it the next queued answer. The `answered` set still keeps a dialog from being answered twice. The failure path moves inside the posted call: it records the exception, clears the queue, and closes every open form. It now closes them in reverse order, so the innermost dialog goes first and each modal loop can unwind in turn.

Confirmations end with pressing OK, and `PickFolder` already does that inline. I'm pulling it out into a shared `PressOK` that tests can pass directly as an answer. The tests should pin down the full path: open the rename command, browse with `PickFolder` as the nested answer, rename with `PressOK` confirming, and then check the files on disk and the XML identifier. Revert needs `cmdRevert_Click` actually wired to its button.